In Add3DVectorsToGL, the local flag that decides whether the drill is drawn in the selection colour is called classVariable. That name says nothing about its purpose and misleads readers into thinking it is a field. It should have a name that says what it means, with no change in behaviour.

Right now Add3DVectorsToGL returns early if the item is suppressed or has no PadCenters. It then sets a local, classVariable, to AllDrillSelected || ISSELECTED. When that local is true it switches penColor from COLOR to Fuchsia. The variable is local, not a class member, so the name is wrong as well as vague. Calling it drawSelected says exactly what the condition controls. I'm keeping it a local rather than putting the expression inline in the if, because a named boolean reads more clearly at the colour choice.

This is a rename only. The condition, the early returns and the colour logic stay the same, so the selected/unselected colouring can't change. The only other use is the single if in this method, and both need updating together. No test is really needed beyond confirming the method still builds and a selected drill still draws in Fuchsia. Alongside this I'm tidying similar vague locals elsewhere, such as a misnamed stream and throwaway arrays returned straight away.